In the item discount screen, saving a new discount with either date picker left empty throws an exception and does not save cleanly; it should just not save. Deleting discounts can also remove the wrong row from the on-screen list, so the list no longer matches the database. Both problems show up in the sibling discount screens too.

Right now AddNew reads datePicker_StartDate.SelectedDate.Value and datePicker_EndDate.SelectedDate.Value directly. If either picker is empty, that throws, and the existing comment even says so. I'll add a guard that returns early when either date is unset, so the save quietly stops rather than crashing. The same pattern exists in two other places and needs the same treatment. In one, the end date is legitimately nullable, so only the start date is checked. In the other, the method returns a value, so the guard returns null there.

The delete loop is worse. After each successful DeleteGenericEntities call it queues a main-thread callback that removes Current_DisCountOnItemOnList. That is whatever row is selected when the callback runs, not the deleted row. With several ids, it drops the wrong rows or the same one repeatedly. I'll copy idDelete into a local and have the callback remove the first list entry whose DisCountOnItemId matches it, skipping null entries. A test should delete several non-selected rows and check that exactly those ids leave listDisCountOnItem, and that saving with an empty picker neither throws nor saves.